Spawning code across the scripts still wraps Unity's Instantiate in `as GameObject`, `as Character`, `as PlayerControl` or explicit casts, and carries numeric casts the compiler already implies. This is noise in a small codebase. Remove the redundant casts so the spawn and math lines read plainly, with unchanged behaviour.

In the character panel, `Instantiate(playerPrefabs[i]) as Character` casts an object that the generic overload probably already returns as Character, since the prefab list element type drives the return type. The same holds for the GameObject and PlayerControl casts in the leg spawner, foot-dust effect, fade overlay, player spawn, monster spawn and the test helper. If any of those fields were typed as plain Object, dropping the cast would break compilation, so I still need to check each field's declared type. The payoff is that the compiler then flags a mismatch, where `as` would have quietly given null.

The arithmetic casts go too. `(-(float)i) * charGap` becomes `-i * charGap`. The int negates first and is then promoted when it multiplies the float gap. That gives the same value, because i is a small non-negative index. The `(float)` on an already-float difference in the shadow scaling is a no-op. A test should pin spawned types and the panel points, e.g. i = 3 giving x = -3·charGap.